When someone leaves one Bank screen (accounts, movements or analysis), the other Bank screens stop picking up external data changes. A screen that is shown again also stays stale. Each Bank screen should keep following changes while it is on display.

Right now `BankAccountsViewModel` is registered scoped, so the accounts, movements and analysis views all share one instance per open company. `BankAccountsView_Unloaded` calls `UnsubscribeFromChanges`, and that detaches `OnExternalChange` for every screen at once. Nothing on `Loaded` reattaches it, so a screen shown again never refreshes on external changes. I give each Bank screen its own instance by moving the view model into the same registration loop as the views. I also add an idempotent subscribe, which removes the handler and then adds it, and call it from all three `Loaded` handlers. A repeated `Loaded` then cannot attach the handler twice.

`MainViewModel` currently hooks `OpenIntegrationOutboxRequested` on the instance it resolves from services. With one instance per screen, that instance is no longer the movements screen's, so I move the hook into the `BankMovementsView` constructor. It finds the `MainViewModel` through `Window.GetWindow(this)`. I still need to check that the view model's constructor subscribes on its own, and that other code no longer expects a shared instance. Tests should check that unloading one screen keeps the others refreshing, that a reloaded screen refreshes again, and that repeated loads fire the handler only once.